Several shared view-model services, including the feature clipboard, breakpoint editor, service container, lookup table store and message box helper, cannot be supplied by the MEFedMVVM view-model locator. View models that depend on them therefore cannot get them through that locator. Each service should be resolvable from it, at design time and at runtime, and still be one shared instance.

FeatureClipboard is marked Serializable and has PartCreationPolicy(CreationPolicy.Shared), but it carries no MEFedMVVM ExportService attribute, so the locator probably never offers it as a service. I plan to mark it ExportService(ServiceType.Both, typeof(IFeatureClipboard)) so it is available in both design and runtime modes, and keep the Shared policy so one instance is used throughout. The same goes for BreakpointEditor, ServiceContainer, LookupTableStore and MessageBoxHelper, each exported under its own contract interface.

Bringing MEFedMVVM.ViewModelLocator into this file probably makes the simple name Clipboard ambiguous or resolve to something else. I'll qualify the calls in the copy path and in FeatureClipboardIsInWindowsClipboard as System.Windows.Clipboard, so SetData and GetData with DataFormats.Serializable keep behaving as they do now. Some files import MEFedMVVM.ValueConverters.DependencyInjection.Reference, MEFedMVVM.ValueConverters or DALLETRA.ViewModel.Windows; those imports probably aren't needed any more and can go. A test should check two things. Resolving IFeatureClipboard twice through the locator should give the same instance. Copying features should still leave a FeatureClipboard in the Windows clipboard, so that the availability check returns true.